Filters whose values have no display text make the DAO throw a null reference when commas are escaped. Also, audit and info log entries always record the connection's instance name, even when the caller names a specific SQL server. Both should work: null displays tolerated, and the caller's server recorded.

Before filters are passed on, the loop over filterProperty.Values swaps commas for '♫' in both Display and Key of every FilterTuple. It calls Replace on Display directly, so a tuple without a display string throws, and the whole call fails. A missing display is probably legitimate, since the Key can carry the meaning, so I use a null-conditional call and leave a null Display as null. I leave Key alone. I'm assuming Key is always set, but that still needs a look.

In the logging block, instance always comes from sqlConnectionInfoS.InstanceName. The method already receives sqlServer, and that is what the caller means. So I prefer sqlServer when it is non-empty and fall back to the connection's instance name otherwise. I use string.IsNullOrEmpty so an empty string falls back too. Tests should cover a null-Display filter and the instance recorded with sqlServer both set and empty.